Two comments in ProfileUser still carry the tracker reference "PD-355" in front of their text, on the `_levelMax` default and the `_monsterMax` default. Those references mean nothing to readers of the code. The comments should keep their explanation but lose the ticket prefix. Behaviour must not change.

In the object-data initializer, `_levelMax` is set to 999 with a comment saying it is the value before a fix. In `clearAllMonsterProfLvup`, `_monsterMax` is set to 100 with a comment saying it is the monster possession cap, uniform for everyone. Both comments start with "PD-355". The second one also has a full-width space after the tag. The prefix points to an external tracker entry that readers can't follow from the source, so it only adds noise.

I'll strip the prefix and stray spacing and leave the Japanese explanation as it is. The assigned values, 999 and 100, stay the same, so there is nothing to test beyond confirming it still compiles. I could rewrite the comments more fully, but that risks changing their meaning. A plain removal keeps the edit minimal. Other "PD-355" mentions elsewhere in the project probably deserve a look, but this file's two are the scope here.